In this control, the label that shows the "Size:" caption is named baseTimeToDevelop. The name says nothing about what the label shows and points readers toward research timing instead. Anyone editing the layout, or searching for the size caption, has to work out which label is which. The caption label should carry a name that says what it is, in line with its neighbours such as SizeValue and KindValue. Nothing should change on screen or in how the control behaves.

The control declares a Label field called baseTimeToDevelop. InitializeComponent places it at Point(3, 16) with size 30×13, gives it TabIndex 0, sets its Name property to the same string, and sets its Text to "Size:". It then adds it to this.Controls next to CapacityValue and label1. It is the caption paired with SizeValue, but the name probably survives from a control the layout was copied from. That is confusing beside the clearly named value labels.

I will rename it SizeTitle in every place it appears: the field declaration, its construction, the designer comment block, each property assignment, the Name string, and the Controls.Add call. I change the Name string as well, so that any lookup by control name matches the field. Location, Size, TabIndex, Text and the order in Controls stay exactly as they are, so layout, tab order and z-order do not change. I thought about also renaming label1, the "Kind:" caption, for the same reason. I am keeping this to the one confusing name to keep the rename small and easy to check.

Before renaming I still need to search the rest of the project for baseTimeToDevelop. If another partial class or a caller touches this label, or looks it up by the string "baseTimeToDevelop" through Controls, that code must change too. A similarly named field on a different control must be left alone. No behavioural test is needed. A build that compiles, plus a quick visual check that the "Size:" caption still appears at the same spot, covers the change.